The cash-report lookups in the Kasa module find nothing. Searching a report for an entry by number and date always says it is missing. Looking up the cash report covering a given date for a register always returns no report, with or without an explicit session. Lookups should return real results so callers can locate reports and entries.

Right now Znajdz_Zapis returns false for every number and date. Both Znajdz overloads return null, so every caller takes the "no report" branch. I want Znajdz_Zapis to check the report's Pozycje for an entry whose NumerZapisu matches and whose DataWpisu falls on the same calendar day as the given date. I compare .Date on both sides so the time of day doesn't matter.

For the static lookup, I make the two-argument overload delegate to the session overload with Session.DefaultSession. That keeps one query. The session overload builds an XPCollection of RaportKasowy filtered by Kasa equal to fKasa in the given session. It then takes the first report where DataOtwarcia's date is at or before the date and the date is at or before DataZamkniecia's date. Both ends are inclusive and compared by day.

Open questions: an unclosed report may carry a default DataZamkniecia, and overlapping reports make FirstOrDefault arbitrary. Both probably need a look. Tests should cover a date on the opening and closing days, a date just outside, a different register, and the entry match regardless of time.